When the bank transfer list window closes, even via Anuluj, it runs a database fix-up. If that step fails, the exception escapes the closing handler and can stop the window from closing. The failure should be reported to the user, and the window should still close.

ListaPrzelewowBankowych_Okno_FormClosing calls PrzelewBankowy.Popraw() on every close, and that call rewrites NULL columns in the database. Nothing guards the call. If the database is unreachable or the update fails, the exception leaves the FormClosing handler. Depending on how the application handles unhandled exceptions, the user probably sees a crash dialog or the process ends. In any case the window does not close cleanly. Cancelling a dialog should never be blocked by a maintenance write.

I wrap only the Popraw call in a try/catch. The catch shows ex.Message in an XtraMessageBox with an error icon and the caption "Błąd bazy danych", and leaves e.Cancel untouched so the form still closes. Cancelling the close would trap the user in a window they cannot leave while the database is down. Catching the general Exception fits here because any failure is reported the same way. A test should make Popraw throw and check two things: the message box appears and the form ends up closed.